The panel data code tests VersionType against the bare numbers 1 and 2 when it filters terminals for the current operating mode. It also names locals Table and t, which say nothing about what they hold. Anyone reading the code has to guess what 1 and 2 mean, and a typo or a future renumbering could go unnoticed. The comparisons should name the two version types they mean, and the locals should say what they hold. Behaviour must stay exactly the same.

The list filter chooses panels by mode. Under Colorado2 it keeps records whose VersionType is 1, and in the file-delivery-only branch it keeps records whose VersionType is 2. Nothing in this code says what those numbers stand for. The related reserve list and import code use the same codes, so it reads best to compare against the DeliverPanelVersionType members SDF and SDFv2, cast to int because VersionType is stored as an int. I could add local constants in this class instead, but that would give each file its own copy of the mapping. I also need to check that SDF really is 1 and SDFv2 is 2, or the filtering changes without anyone noticing.

In the save path, the existing-row lookup calls its result t, and the new-row path keeps an OrderBy query in a variable called Table. That name reads like the LINQ Table type and clashes with the panelData table. I'll rename them to record and sorted. I'll also assign Max straight to data.Id instead of going through the int? local. That keeps the same semantics: the new row's Id is the largest Id after the insert. In the single-panel lookup, Table becomes matches. Single still throws when there is no match, and the catch still handles that.

A regression test should check three things. Colorado2 mode returns only SDF panels and the other mode returns only SDFv2 panels. Saving a new record writes back the highest Id. Fetching an existing panel by Id still returns that record.